The word scramble tests do not play the way a player does, and they break too easily. The shared solve helper checks each swap after a single frame. The swap test assumes that swapping the first and last tiles never completes the word. The score test depends on how long solving takes. The hard-word path, with its first achievement, has no test at all. I want the solve helper to move at a player's pace. The swap and score tests should pass for any dealt word. The level test should go on into the hard category and check its achievement.

Right now `Solve` picks two tiles, advances one engine frame with `Engine.Frame(Host.FrameLength)`, and only waits 0.3 s once at the very end. A real player never swaps that fast. I am changing it to wait 0.3 s after every swap, so the game checks each swap the way it would in play. That has a knock-on effect on the score test. It waits 5.5 s and then solves, and the score depends on the whole seconds left. Once solving takes 0.3 s per swap, the time left depends on how many swaps the dealt word needs. So I set `game.zamandurdur` just before `Solve`, which I take to be the game's flag for stopping the clock. The remaining time, and therefore the expected 375 score, then stays fixed. I also correct the comment to say 15.4 s, which still counts as 15.

The swap test hard-codes tiles 0 and 3. If that particular swap happens to spell the word, the game treats it as a solve and the test's assertions no longer hold. Instead, I pick the first of tiles 3, 2, 1 whose swap with tile 0 does not produce the current word. A swap changes the arrangement, so at most one of these choices can solve an unsolved word, and at least one always remains. The assertions then follow that choice. The expected order is tiles 0 and b exchanged. Since the four tiles sit at -1, 0, 1 and 2 times the 100 spacing, tile 0 should end at (b-1)*100 and tile b at -100. The move count should still be 1.

Finally, the level test stops after the easy 4x4 achievement. I extend it to click `kesik2`, then confirm the timer is shown and reads 20. After solving, I check that `pindex` is 11, the hard-word count is 1 and `Player.zor1` is set. One second later, the achievement animation should have played "New AnimationGiriş".